The share-capital complementary note misbehaves once a share line is entered. The blank spacer row after each subtotal, for the redeemable-in-equity shares and for the other shares, ignores the rule that hides the subtotal when its group has no lines. The share rows also do not reliably show which kind of share they are. Each group's spacer should appear and disappear together with its subtotal, and the share-type captions should resolve against the right rows. Without this, the note prints stray blank lines or loses its labels in client financial statements.

In this provider the visibility rule for each share group goes through `_provider.SetRow` with an array of row paths. It ties "Main.Actions.Total RachetablesCapitauxPropres" and its spacer to whether `itemRachetableCPRow` is visible, and does the same for the AutresActions group. The subtotal entries are full paths, but the spacer entries are bare row names, "Empty RachetablesCapitauxPropres" and "Empty AutresActions". Every other path in these arrays starts with "Main.Actions.", so the bare names probably match no row. That would leave the spacers outside the visibility rule, so they stay visible whether the group has lines or not.

Further down, the three item label cells are looked up with `Etat.GetCell(NoteTypes.NC_Capital_Actions, path, "Libelle")`, where the path packs section and row into one dotted string such as "Main.Actions.Rachetables.Item RachetablesCapitauxPropres". The row lookups elsewhere in this file pass the section and the row name separately, for example `Etat.GetRow(NoteTypes.NC_Capital_Actions, "Main.Actions", "Item RachetablesCapitauxPropres")`. They also show that the two extra item rows live directly under "Main.Actions", not under "Main.Actions.Rachetables". So the label lookups likely point at cells that don't exist, and the formulas built on them never get a real source. I'll switch to the four-argument form: note type, section, row, column. "Item" stays under "Main.Actions.Rachetables", and the other two go under "Main.Actions". This matches the `GetRow` calls and the `GetCell(EtatTypes..., "main", "Total", "Courant")` pattern used in tests. Building the full-path string some other way would just repeat the confusion.

I won't restructure the visibility rules themselves. Only the identifiers are wrong, and the grouping of subtotal plus spacer under one `Formules.Visibility` is the intended design, as the existing comments say. I still need to check whether other rows in this file use bare names in `SetRow` arrays.

A test should open a new file and post a credit to a category-A share account (321000). It should tick the note's "Titre" "CheckBox" and then read the visible rows of NC_Capital_Actions. It should check that the share label text is shown, and that each group's subtotal and its spacer are both present or both absent, including for the empty AutresActions group.